The fighter roster in Scenes has nineteen named characters, and a twentieth fighter, Torrent, is missing. Torrent should appear in the roster alongside the others so that anything built from the fighter list includes it.

Fighters() builds its roster from a local string array of names. It sizes the CharacterSheet array from names.Length and fills it in a loop over every index. Torrent is not in that array, so no sheet is ever built for it. Because the array length and the loop bound both come from names.Length, adding one more entry grows the roster without touching anything else in this method. I am appending the name at the end instead of inserting it, so the index of every existing fighter stays the same.

The loop body below the header still needs a look. If it indexes into other per-fighter data, such as stats, colors or portraits kept in parallel arrays, those tables need a twentieth entry too, or Torrent will read past their end. Any code that assumes nineteen fighters, or that looks fighters up by position, probably needs checking as well. A test should confirm that Fighters() returns twenty sheets, that the last one is Torrent, and that the first nineteen are unchanged.